The "not enough skill points" dialog code in the upgrade scripts (Stealth, Rolling, Agility) is cluttered. It declares throwaway alpha variables like Alfa and Alfa2 just to dim the MoneyBuy and Cancel buttons, and Agility adds redundant casts. I want it tidied so it is easier to read, with the dialog looking exactly the same.

In Stealth's dialog method, two locals, Alfa at 0.5f and Alfa2 at 0.25f, each hold a value that is used once, right after a Color is copied from a guiTexture. They add nothing, and the odd spelling hurts readability. I'll assign 0.5f and 0.25f directly to Color.a and Color2.a. The copy-modify-write-back pattern stays, because the guiTexture color has to be copied, changed and assigned back for the new alpha to take effect. The existing comment already explains which button gets which alpha, so named variables aren't needed to carry that meaning.

Rolling and Agility have the same block, so I'll inline them the same way, and in Agility I'll also drop the needless GUITexture/GUIText casts. Behaviour is unchanged: MoneyBuy still ends at 0.5 alpha and Cancel at 0.25. A check should confirm those two values after the dialog opens.